In the mta_EP07_P07 interaction, the field that tracks which bulls have been swiped is named `_BullAnimator`. The name suggests it holds Animator components, but it stores only the integer instance IDs of each bull's first child animator. The name should say what the list really holds, so nobody tries to put or read animators in it. Behaviour must not change.

The class keeps a `List<int>` called `_BullAnimator`. When a bull is swiped, the swipe handler takes the animators under `goBull` and uses `abull[0].GetInstanceID()` as that bull's identity. It returns early if `mtaHelpers.ListContains` already finds that ID. Otherwise it adds the ID and works through the animators. When the count reaches exactly 2, it starts `__EndScene(2)`. `InteractionProgression` returns the count divided by 2. The field's name and its type disagree, and anyone reading `_BullAnimator.Count` or the `ListContains` call could think it holds Animator references. That mistake matters here, because the duplicate check depends on comparing IDs.

I'm renaming the field to `_BullAnimatorIds` and updating each use: the progression calculation, the containment check, the add, and the `== 2` test. I'm not changing the stored type, because instance IDs are enough to detect duplicates. The field is private, so other files probably don't need updates, though a quick search is still worth doing. Existing tests should still pass. Swiping the same bull twice should count once, and two different bulls should give progression 1 and start the ending only once.